After a quick save and Continue, the sharks around the island do not come back the way they do in a new game. A continued game should have the same single 3x3 grid and working spawners, with sharks that still hunt and bite a swimmer.

When `PiscusFollower` loads, it restores `_centerGridPos` and calls `CreateGrid` right away. It also subscribes `CreateGrid` to `StrandedWorld.WorldGenerated`. The world is generated before saved objects load, so the immediate call is the one that matters. The subscription probably just adds a second build if that event fires again, which would leave more than one grid of followers. I drop the subscription and keep the direct call.

`PiscusManager.Start` has a similar problem. It simply returns while `LevelLoader.IsLoading`, so a spawner created during a load never initialises. I turn `Start` into a coroutine that yields until loading ends. It then stops if `_playerTrans` is already set, since that means `Load` has restored it, and otherwise runs the normal setup. Exiting early for every spawner made during a load would be wrong, because not all of them come from the save.

The shark test becomes a theory over a `continued` flag. In the continued case it presses F5, restarts and starts via ContinueButton. In both cases it asserts that `PiscusFollower` has 9 children, before the existing checks for 8 managers and hunting behaviour.